The permission names used across server and client have drifted apart. The price batch endpoints check `PricingManage`, the catalog uses `Pricing` and `Costs`, the client asks for `EditPrices`, `ViewCosts`, `PrezziModifica`, and the batch store checks `ProductsEditPrice`. These all describe the same few capabilities under different and even mixed-language names. This makes it hard to tell what a role grants, and a single capability can be checked under names that disagree. We want one consistent English set of permission names used everywhere, so that price editing on the client and on the server means the same grant.

Right now every route in this endpoints group, which maps the price batch endpoints, requires `Permission.PricingManage`. That covers the list, preview, get, lines, apply, cancel and export routes. The store behind them, `PriceBatchStore`, checks `ProductsEditPrice` in its own `Require` and then also insists on `IsAdmin`. So the route-level gate and the store-level gate name different permissions for the same thing. The settings screen gates markup rules on `PrezziModifica`, and the products view checks `EditPrices`. I can't tell from the names alone whether these map to one underlying grant or to several. That doubt is exactly the problem: price editing has no single, obvious name.

The fix is to settle on a canonical vocabulary (`PricesEdit`, `CostsView`, `StockView`, `ReportsView`, `RepairsEdit`, `SettingsEdit`, `ServerControl`, `ProductsEdit`) and rename every call site to it. I'd rather do that than keep aliases or add a mapping layer. Aliases would keep the ambiguity alive and let new code pick the wrong synonym. For this file the change is mechanical: every `RequireOperator(Permission.PricingManage)` becomes `RequireOperator(Permission.PricesEdit)`, so the route gate now matches what `PriceBatchStore.Require` checks. The admin-only rule inside the store stays as it is, so non-admins with `PricesEdit` still get the Italian forbidden message from the store.

Other things have to move together with this file. The `Permission` enum or constants themselves need renaming. The role definitions that grant permissions need updating, and they probably have persisted or seeded values, so stored role grants may need migrating so existing operators don't lose access. The client view models must use the same names, or the UI will show or hide controls that no longer match what the server allows. A test should confirm that a principal holding `PricesEdit` but not admin passes the endpoint gate and is then rejected by the store. It should also confirm that an admin with `PricesEdit` can list, preview and apply batches, and that a principal without `PricesEdit` is refused at the route.